The logging and alert helpers in this codebase name the same concepts differently at different call sites. The log methods take error: and message:, Tools.DisplayAlertError takes error: and message:, and the service-call and page-pop helpers take names like toastMsg, errorMsg, sender, errorAction and logSuccess. Callers have to look up each signature before writing a named argument, and the names often don't say what the argument is for. The parameter names should be consistent and descriptive across these helpers, and every caller, including this login view model, should keep compiling and behaving exactly as it does today.

This login view model calls the shared helpers with named arguments in several places. When Secure Storage returns empty credentials it calls _Log.Warn with message:, and in the SecureStorage catch it calls Tools.DisplayAlertError with error:, log: and message:. The remaining catch blocks pass the exception to _Log.Warn or _Log.Error as error:, and the policy-loading success callback calls _Log.Info(message: ...). The helper signatures are being renamed. The exception parameter becomes ex and the log text becomes msg. On DisplayAlertError the logged text becomes logMsg, which probably keeps it distinct from the alert text. Every named-argument caller has to follow, or the build breaks.

I could add overloads or leave the old names in place next to the new ones. That would put two ways of spelling each argument in the codebase, which is the inconsistency this work is meant to remove. A clean rename with every caller updated is simpler, and the compiler finds each site that still uses an old name. The other view models get the same treatment. There the service-call helper's arguments become loading, error, parentMethod and logMsg. Its success callback becomes successAction, and TryPopPage's sender becomes caller.

Only the argument names change. The message strings, the exceptions passed, the Tools.DisplayAlert calls and the control flow all stay the same. The throw in the save routine and the early returns on empty credentials are untouched. I need to keep the log: argument on DisplayAlertError as it is. The positional call to the policy-loading helper in this file stays as it is, apart from the renamed msg: inside its lambda. I also need to check the other files for any remaining callers that still pass the old names. Those would fail to compile, so the build itself is the check.

Since behaviour doesn't change, a successful build is the main test. A small test that forces the Secure Storage exception path and confirms the alert is still shown and the log entry still carries "Unable to access Secure Storage." would confirm the logging text still goes to the log and not to the alert.